Dropping a stack into pack-animal bags that are nearly full misbehaves: the part that does not fit is not left with the player as it should be. Only what fits should move into the bags, and the rest should stay in the player's inventory.

The `AddAmount` prefix currently hooks the `Inventory.AddItem` overload that takes an item, an amount, a position and a bool. When the wanted amount does not fit, it calls `PackStore.Refuse()`. If nothing fits, it returns false. Otherwise it cuts `amount` down to `fits` and lets the base add that much. A drag-and-drop, though, goes through `MoveItemToThis`. That method probably decides how much to take from the source inventory on its own, so a cut made inside `AddItem` does not reach the source side.

Hooking `MoveItemToThis(Inventory, ItemData, int, int, int)` instead lets the cut amount drive both the add and the removal from where the item comes. The prefix's `item` and `amount` parameters match by name, and `__instance` is the destination bags, so the body can stay the same. The no-fit case still refuses and returns false, and a full fit still runs the base untouched. Whether any other caller of that `AddItem` overload relied on the cap still needs a look.

The test should fill the bags with 1075 stone and then move 50 stone in. It should pin down that the bags weigh 550, that the same item object stays in the player's inventory, and that its stack is 25.